The session video fallback restore check hardcodes its timing thresholds: the maximum render age, the maximum decode age and the fast-probe window. The same limits are meant to be defined once in the shared restore policy. Because they are duplicated here, the two places can drift apart when someone tunes the policy. The view should follow the policy's values so there is a single source of truth.

Right now the health check treats cadence as healthy only when both renderAgeMs and decodeAgeMs are at least 0 and at most a literal 6000. An age of -1, meaning no frame yet, therefore never passes. The restore path marks a restore as the one fast probe when now - since is strictly less than a literal 30000. SessionVideoFallbackRestorePolicy already exposes MaxRenderAgeMs, MaxDecodedAgeMs and HealthyDurationMs. I will reference those in place of the literals. Render and decode keep separate limits even if they currently share a value. I keep the comparisons exactly as they are: >= 0 and <= for the ages, and strict < for the fast probe. That way the only possible change in behaviour comes from the policy values themselves.

I still need to confirm that the policy's values match 6000 and 30000. If they do not, this is a real behaviour change and not a pure cleanup. Tying the fast-probe window to HealthyDurationMs assumes the two concepts are meant to coincide, so I should check that too. The surrounding comments still quote 6000 and 30000, and I should update them or reword them in terms of the policy. Tests should cover the boundaries: an age equal to the max counts as healthy, one millisecond over does not, and -1 never does. They should also check that an elapsed time exactly equal to HealthyDurationMs takes the normal restore path, not the fast probe.